The program runs under Mono on Linux, and the update after login does not work there. The downloaded files and the updates folder are built with hard-coded backslashes. On Linux these become odd file names instead of subfolders. Clearing the updates folder and moving the new Torvovio.Updater.exe into place both fail. Even when the updater starts, the main program does not reliably exit, because the progress dialog and a later message box keep it alive. Separately, a user with limited to-do rights gets the visibility checkbox disabled but not checked. Update and restart should work on both platforms.

The download routine builds its target folder and file name as Directory.GetCurrentDirectory() plus "\\updates\\" plus filePath and fileName. Later the update flow checks for and deletes "\\updates\\" the same way. It tests File.Exists on "updates\\Torvovio.Updater.exe", then deletes, copies and deletes the updater with the same kind of concatenation. On Windows this is fine. Under Mono on Linux a backslash is an ordinary character in a file name. So "updates" never becomes a real directory, the existence checks miss, and the copy of the updater never happens.

I use Path.Combine with the current directory, "updates" and the relative part. That keeps the separator platform-correct and needs no per-OS branching. I leave filePath + fileName as a single concatenated argument, as before. filePath comes from the server listing and probably already ends in a "/" separator, which Mono accepts. Joining it with Path.Combine could change the result if fileName were ever rooted, so I do not. The FTP URI stays as it is, since URIs use forward slashes anyway. One edge case: Path.Combine returns the later argument if it is rooted. If the server ever sent an absolute path, the file would land outside updates. That is worth a look.

Starting the updater currently calls Application.Exit once Process.Start returns a process. Under Mono that does not end the program reliably. The progress dialog is still up and a message box can follow, so the old process stays alive. The updater waits for it to end before it can copy files and restart. I add Environment.Exit(0) right after Application.Exit, with a comment explaining the Mono reason. I also write Process fully qualified as System.Diagnostics.Process. The bare name is probably ambiguous or shadowed in this file, which is unclear, so qualifying it is the least risky choice.

In the to-do dialog, a user whose ToDoList_View right is limited gets Chk_Visibility disabled. Its state is left at whatever default it had. That user then cannot choose visibility, and the saved value may not match the restriction. I set Checked = true as well as disabling the checkbox, so the forced value is the one that gets saved.

Tests should pin both update paths. Declining the update should leave the modules listed as changed switched off and the others enabled. Accepting should run the program as its own process from a copy of its directory, because Environment.Exit would otherwise kill the test runner. In that case the test checks that the changed file is downloaded from the FTP root and replaced, that the program exits, and that the updater restarts it logged in.